The test helper that builds story scripts and wraps them in a pack can only make a pack holding a single file. Its scripts also have no way to wait on frames. The enhancement flow needs a pack with one script per character, each named by its id. Each of those scripts has to idle in a loop until the result screen closes it. Today the tests cannot build that pack or compare it with the enhancement file the app ships. The helper should be able to write multi-file packs in the game's pack layout and a frame wait command. Existing single-file callers must keep working unchanged.

Right now the script builder knows six commands: Mes, MesWait, Choice, ChoiceStart, JumpIf and Exit. Each has a byte constant, and each is written with RefData over a parameter tree. The static Pack writes a count of 1 and then 28 zero bytes. Next comes one header: the name padded to 48, the name without its extension padded to 48, the length, and an offset. The offset is computed as 32 plus a single header's size. After that come a flag byte, 3 pad bytes and 28 zero bytes, and finally the file. The single header size and the hard-coded count are why it can only hold one file.

The enhancement scripts need to loop on a label while waiting, so I add a VWait that emits command 4 with one int leaf for the frame count. It follows the same shape as the other commands. For packing, the code suggests duplicating the single-file writer. I would rather generalise it. A params overload of (name, file) tuples writes the real count. It starts the running offset at 32 plus the count times the header size and advances it by each file's length as it writes each header. After every header is written, it writes the file bodies in the same order. The old Pack(string, byte[]) becomes a one-line forward to the new overload, so existing callers get byte-for-byte the same output. With one file, the offset formula reduces to the old headerEnd.

Edge cases: the offsets must match the order the bodies are written in, which is why both loops walk the same array. Names longer than 48 are handled by Fixed, as before. An empty array would write a count of 0 and no headers. Nothing uses that, but it is consistent. I keep the count and offsets as uint, as before.

Elsewhere, the growth test builds a seven-character enhancement pack from these pieces. That test then asserts that the shipped enhancement.bytes equals it, so the pack bytes are pinned exactly. The session also installs the app's files. Worth covering: a single-file pack is unchanged, a multi-file pack has ascending offsets that point at each body, and VWait encodes command 4 with the frame count.